Rod bending is confusing to read. The local value that resets each bone's Y rotation to zero is named as if it were the X axis, and HideShow keeps a pointless temporary for the component's own game object. This is a cleanup with no change in behaviour. The aim is for the names to match the axes they set, so the next person tuning the bend does not misread it.

In the bending routine, bowing is clamped to -150..0 and z is computed as bowing * bowing_factor. Each bone then gets an euler vector that keeps its current x, takes the local "x" (always 0) as its Y component, and takes z as Z. The comment already says Y is always set to 0. So the variable name is the only thing out of line with the comment and the code. Renaming it to y fixes that. I considered inlining 0f, but keeping a named local mirrors z and makes the reset explicit. HideShow stores this.gameObject in obj before calling GetComponentsInChildren. Calling gameObject directly does the same thing.

Nothing about ordering changes. The reset of bowing after z is computed, with the one-frame delay the comment describes, and the Human.isTrowed check both stay untouched. ClientRod has the same misnamed xr and the same temporary, so it gets the matching rename to yr. A test only needs to confirm that bone angles and renderer toggling are identical before and after.